The setup bootstrapper has three rough spots. The disk-change dialog is never released after it closes. The progress bar drops the small steps it has been collecting, so it lags behind the real progress. Moving between custom selections misbehaves when there are no package rows. Each should work cleanly.

After the disk-change prompt, the bootstrapper shows a `DiskChange_Form` modally and then reads its `Result`, but nothing ever disposes it. Forms shown with `ShowDialog` are not disposed on close, so each media swap leaks one. I'll dispose it right after `ShowDialog` returns. `Result` is read after that, so I need to confirm it is a plain stored value and not backed by a control.

In the progress handler, small steps pile up in `progressInc` until they reach `minProgress`. Then `progressInc` is reset to zero, but `increment` is never set to the total. The bar probably advances only by the latest step, and everything gathered below the threshold is lost. Assigning the accumulated `progressInc` to `increment` before the reset fixes this, and the existing overshoot check against `Maximum` still applies to the larger value.

`selectNextCustomSelection` walks `customSelections` and probably indexes into the list afterward, so an empty list likely throws or misbehaves. An early return when the count is zero handles that.

Tests should check three things: a run of sub-threshold steps adds up to the right bar value, moving forward and back with zero selections does nothing, and repeated disk changes leave no undisposed forms.